The reference-checking code in the VSIP core has one flag named `higgContainsWebCore`, an unclear leftover name that does not match the other `containsX` flags. `IsViewVsProj` also stores its result in a misleadingly named `vsList` before returning it. Both spots are confusing to read. The code should be tidied for readability, with no change in behaviour.

The method ending in the four-way check loops over the project's references and sets one boolean per expected reference name. The rest of them follow the `containsX` pattern. The one for `BrilevanWebCoreProjNamespace` is called `higgContainsWebCore`, and the prefix is unclear. I will rename it to `containsBrilevanWebCore` so it pairs with `containsBrilevanCore`. The variable is local, so only its declaration, its assignment and the final return expression change. The return still requires all four flags and keeps the same order, so the method's result stays the same.

In `IsViewVsProj`, the LINQ chain already ends in `Any`, so it yields a bool. Holding that bool in a variable named `vsList` suggests a collection, which it is not. Returning the expression directly removes the misleading name and adds nothing in its place. Neither edit changes any outcome, so the existing tests should pass as they are. If there is no coverage, a useful test would confirm that `IsViewVsProj` returns true exactly when some reference's `Name` equals the given namespace.